The consultation print for company pension cases (BavDruck) fails or prints wrong output in several situations. It crashes when the insured person or the customer has no employer on record. It also crashes when a further meeting participant can no longer be found. The participant list can end with a dangling ", ". When no insured person is set, the birth-date field uses a different name from the filled case. The employee page marks a recommendation as accepted even when consent is not given. Printing should work with missing data and leave those fields fillable, and both pages should behave the same way.

Right now several values are used without a null check. `_unternehmensdaten` comes from `Daten.GetArbeitgeber(VersichertePerson.PartnerID).FirstOrDefault().GetUnternehmensdaten()`. If no employer entry exists, `FirstOrDefault()` returns null and the chained call throws before any page is built. On the employer page one branch already checks `_unternehmensdaten` for null, but the `Branche` check later on does not. `_partner` is also the first employer or null. The employer branch guards it, but the employee page with `VariantenNrInReport = 3` calls `_partner.GetNameLang()` directly.

My fix is to split the employer lookup into a local variable. `_unternehmensdaten` becomes null when no employer exists, so one null result covers both "no employer" and "GetUnternehmensdaten returned null". The `Branche` test and the `FirmaName` test then treat a null as empty and leave the form field fillable. That matches what happens today when the value is blank. Skipping those variables entirely would be worse, because the report would then be missing fields it expects.

The participant loops on both pages have two bugs. `Daten.GetPartner` can probably return null for a deleted partner, and `p2` is dereferenced anyway. The comma is added after each name when `y < Count() - 1`. But `y` counts every participant, including ones the name filter skips. So if the last participant is skipped, the text ends with ", ". In the all-skipped case no ", " is ever added, so `IsNullOrWhiteSpace` only sees an empty string. I'll add the separator before a name only when `tName` already has content. That removes any dependence on index or count. `y` still gets incremented, though nothing needs it for the comma anymore. I'll leave it in for now instead of widening the change. The comment about `IsNullOrWhiteSpace` absorbing ", " is already wrong, since a comma is not whitespace, so it goes. The two pages use different filters, `Name` on one and `NamensString(true)` on the other. I'll keep that difference and only add the `p2 != null` guard to both.

In the empty-insured-person block the variable is named `VnGedat`, while the filled case uses `VnGebdat`. The report template probably only knows one of these names, most likely `VnGebdat`. That would leave the birth-date field unhandled when no insured person is set. I'll rename it to match the filled case. I should still check the template to confirm which name it really uses.

The employee page sets `_gegenKunde` when exactly one recommendation has the "customer accepted" reason, whatever its `Zustimmung` is. The employer page also requires `Zustimmung == true`. A recommendation the customer rejected therefore counts as accepted on the employee page. I'll add the same condition. `GetGrundProAusEmpfehlung` gets called twice in the predicate, which is cheap and keeps the same shape as the employer page. Nearby comments describing the old behaviour need updating to match.

Tests should check the following. Printing works for an insured person with no employer, and `FirmaBranche` stays fillable. Printing works for a customer with no employer, and `FirmaName` stays fillable. A participant list whose last entry has no name, or whose partner cannot be found, gives "A, B" with no trailing separator. An all-skipped list still produces an empty fillable `WeitereTN`. A missing insured person yields a variable named `VnGebdat`. A recommendation with the acceptance reason but `Zustimmung` false does not set `_gegenKunde` on the employee page.